When the filing information switches the taxonomy, changes the statements' nature (company or consolidated), or drops statements, the data already entered in the workbook is lost. The data sheets' values should be carried over into the new sheets automatically, without the user being asked where to save a zip file.

Right now the packaging step in GenerateInstance always ends by opening a SaveFileDialog. The file name is built from the package name, the instance identifier and the dates, and the user picks where the zip goes. That suits a manual export. A switch, though, needs the instance dropped somewhere fixed so the filing-information screen can read it back into the new sheets. So I want a retain mode, set through a second constructor. In that mode the folder is zipped by CommonData.PackageZipFiles straight into the temp retain folder under a fixed name, and the method returns before any dialog appears. The normal path stays untouched.

I'm making the class partial so the switch entry points, the retain flag and the error bookkeeping can live in a separate file instead of bloating this one. The check comes after the identifier and date lookups and before the dialog. Tests should confirm that retain mode writes the zip into the retain folder without showing a dialog, and that normal mode still prompts.